The routine behind the "identify same tube component" command is an internal static method called `test()`. Its main list of part measurements is called `cacptl`, with a second list `cacptl2` for the part it is compared against. Both names are unclear, so anyone reading or calling this code has to dig through the body to learn what it does. The method, and the lists it compares, should have names that say what they are, and every caller should use the new name. The command must behave exactly as it does now.

Today `OnExecute` calls a static method named `test()`. That method gets the active window and works out a folder path. For a body it counts edges and faces, and it also takes the volume and the longest edge length. It puts those four values, with the volume rounded to 7 places and the length to 5, into a `List<Double>` called `cacptl`. It then builds the same kind of list, `cacptl2`, for each candidate part. It puts the first list into a `HashSet<double>` and calls `SetEquals` on the second list to decide whether the two match. The logic itself is fine for this task. The trouble is that `test` hides what the command does, and `cacptl` is a name I can't read meaning into, so the intent is hard to follow.

I'm renaming the method to `IdentifySameTubeComp` to match the command, and the lists to `characteristics` and `characteristics2`. These are renames only. The counts, the rounding, the `HashSet` comparison and the control flow all stay as they are. I'm not adding a new wrapper and keeping `test` as an alias. It is `internal`, so the callers are all in this assembly and I can update them directly.

Beyond this file, another command calls `IdentifySameTubeCompCapsule.test()` by its full name. That call has to change in the same step or the build breaks. I'll also search the project for any other references to `test` on this class, and for any leftover use of `cacptl`. A rename like this is mostly checked by the compiler. A useful check is to run both commands on the same model before and after, and confirm the same parts are reported as matches.